Scenario character events sometimes open the wrong prefab. Every event class writes the same shared popup name for ScenarioCharacterBasic in its static constructor, so whichever class initialised last decides which prefab loads. Each event, including 2_24, should always show its own prefab when it starts, whatever other events have run before.

At present ScenarioCharacterEvent_2_24 sets PopupInstance<ScenarioCharacterBasic>._PopupName only in its static constructor. That field is shared by every event class using this popup type, and each static constructor runs once, when its class is first touched. Once another event class has been initialised, the name points at that class's prefab. If 2_24 plays afterwards, talkCount 0 calls Show() and loads whatever prefab the field names by then. The existing comment says as much: the last static constructor to run sets the value.

My fix is to assign the 2_24 prefab path right before Show() in case 0. I keep the static constructor assignment and only reword its comment. Only Show() creates the popup. Later steps, such as 10 and 14, call ActivePopup() on the already-open instance, so they need no reassignment. Making 2_24's initialiser run later would not solve anything, because any order of static initialisation still leaves a single winner. The same one-line change goes into the sibling events (1_17, 1_19, 1_22, 1_27, 2_21, 2_22, 2_25) at the point where each calls Show(). A test should run a different event first, then start 2_24 at talkCount 0 and check that the SernarioCharacterEvent_2_24 prefab is the one loaded.